Callers of the RevitExtensions2 helpers go through names that are inconsistent and hard to read. Running work in a transaction goes by both RunInTransaction and RunTransaction, and the category-filter helper goes by ToCategoryFilter. Callers should use one consistent set of helper names across the codebase, so that the same operation is not spelled two ways. Behaviour must stay unchanged.

In this file, two places wrap work in a document transaction through RevitExtensions2.RunInTransaction. One is the symbol registration via RegisterSymbol. The other is the crop-box change via closure.ApplyCrop, which sits in its own transaction because changing a view's crop box modifies the document. A third place builds a category-based element filter with ToCategoryFilter before collecting elements to hide. Other files call the same transaction helper as RunTransaction, so the name differs across callers. The extension class is probably being renamed to Transact and GetElementFilter. If so, every caller has to move at the same time or the build breaks.

I'm only swapping the method names here. The arguments stay the same: the document, the transaction name, and the action. The elementsToHide logic also stays as it is. I'd rather not keep old-name aliases, because they would bring back the duplicate spellings this change is meant to remove. The sibling helpers need the same rename across the project, for example IsAlmostEqual, LinesOverlap and GetParameterDouble, and I still need to check that no call site keeps an old name. Since behaviour must not change, the existing tests should pass as they are, along with a clean compile. A test worth having would check that the crop and hide actions still run inside one transaction each.